When the camera is tracking a tower that gets destroyed, it should track back to another tower belonging to the same player. Today it either finds no tower or jumps to a tower owned by a different player. The camera needs to stay on the owner's remaining towers.

When the camera's m_TowerTrack or m_TrackBackTarget is this tower, the destroy path cancels the track-back. It then looks up m_TowerReferences by m_HitPoints.PlayerID and tracks back to the first tower under that key. The existing comment says this lookup uses PlayerID without subtracting one, while the registry removal in DelayedDestroy subtracts one. PlayerID is probably one-based, the way the tests build towers by one-based player ID, and the registry seems to be keyed zero-based. So the lookup points at the next player's entry, or at no entry for the last player. I'll use PlayerID - 1 in all three places: the ContainsKey check, building the key list, and fetching the tower. That makes it match DelayedDestroy and lets me drop the comment.

It's worth checking how towers are added to m_TowerReferences, to confirm they really are stored under PlayerID - 1. An edge case is when the destroyed tower is the only entry for its player: if it hasn't been removed from the registry yet, the camera could pick the dying tower itself. That still needs a look. A test should destroy a tracked tower of player 1 while player 2 also has towers, and assert that the camera tracks back to one of player 1's remaining towers.